The list view no longer builds because the shared GuiKit enums it uses have been renamed or trimmed: `SelectMode.QuietSingleItem` and `ControlState.On` are gone. The current-item setter and the checkbox drawing should use the current names and behave as before, so the control compiles.

In this file, the `CurrentItem` setter calls `_vlist.MoveCurrentItem` with `SelectMode.QuietSingleItem` when `MultiSelect` is on, and `SelectMode.Default` otherwise. The item view's `OnDraw` adds `ControlState.On` to `ControlState` when `_isChecked` is set, then draws the check. Both names now belong to an older vocabulary. Across the library the same clean-up renames `Presence.None` to `Absent`, `SharedStateMask` to `SharedMask`, and `PreferAll` to `All`, and it drops `NormalStateMask` and `PressedAndHoverMask` in favour of explicit flag expressions.

I'll keep the edits to straight substitutions: `SelectMode.Select` for the multi-select case and `ControlState.Checked` for the checked bit. I'm not reworking the selection logic. I should still confirm that `Select` means the same as `QuietSingleItem`, so setting the current item in a multi-select list still selects only that item and doesn't send extra notifications. I also need to check that the theme's check-mark drawables resolve against `Checked`. A test should set `CurrentItem` in multi-select mode and check both the resulting selection and the notifications raised. It should also confirm that checked items still draw the checked glyph.